The connector helper in Ox.DataPlug.Application.Helper no longer builds against the rest of the project. Its language checks use LanguageEnum member names that the enum probably no longer has. A reference to OperationType is probably ambiguous now. Its using list is full of namespaces it no longer needs. At runtime, marking which connectors to load throws when no modules or registry entries are present, because the list of installed connectors is null. I want the helper to compile cleanly, to do nothing rather than crash when no connectors are installed, and to let callers open the welcome wizard by passing only the state.

The helper decides which connector plug-ins load, answers which software is on offer (Sage ES Murano for Spanish, Sage UK for English, EBP or Sage i7 for French), and opens the welcome wizard. Right now it compares Settings.Default.SoftDefaultLanguage against LanguageEnum.Spanish, LanguageEnum.EnglishUK and LanguageEnum.French. The enum in Ox.InternalConstants.Enum probably names its members by language code now, es, en and fr, so these three comparisons are what break the build. I rename each comparison to the matching code and leave the rest of each condition as it is: the same handler lookup and the same PlugInIsLoadedAndAuthorized check. Sage UK now keys on en. If the enum no longer tells UK English apart from other English, that property answers true for any English setting, so I want to check how the enum is defined.

The using block has grown to dozens of namespaces that nothing in the file uses any more. Among them are the Sage connectors, the WelcomeWizard namespace, the QuickConnect tools, script engine and ORM namespaces, and logging and configuration. I remove those and keep the ones that still serve a type. The file needs Ox.WinCRUDServices, but that namespace probably declares its own OperationType, which would clash with the one in Ox.Sys.OxComponentModel.OxPlugIn that the plug-in code means. I add an alias that pins OperationType to the OxPlugIn one. The other choice is to qualify every use in place, but the alias is one line and leaves the call sites readable. I need to confirm that nothing in the file wanted the WinCRUDServices OperationType.

The crash is in the loop that marks connectors not to load. ConnectorsInstalled returns null when there are no modules or no registry entries, and the code iterates it directly, so a fresh or bare install throws there. I could make the property return an empty list instead. Other callers might rely on the null to mean "nothing installed", though, and I don't want to change that contract from here. So I iterate over ConnectorsInstalled or, when it is null, an empty list of AbstractPlugInIdentityEventsHandler, and I update the comment to say that then no connector is marked. Whatever runs after the loop with the tag list still needs a look, to be sure an empty list is fine there.

ShowWelcomeForm takes the quick-connect state, addSite and a parent form. New callers, such as the main window, probably only have the state to pass. I give addSite a default of false and parentForm a default of null. The body already calls parentForm?.SendToBack(), so a null parent is handled. Existing callers that pass all three arguments behave as before.

There are a few edge cases. If the app id is null or unknown, AppIdToPlugInHandler gives a null handler, and every installed connector is marked not to load. That stays as is. If ConnectorsInstalled is null, the loop now runs zero times. The French branch still requires one of the [FR-EBP-OL-PME] or [FR-SAGE-I7] modules before it looks at the language, so only the compared enum value changes there.

A test should set ConnectorsInstalled to null and check that the marking method returns without an exception and marks nothing. It should also pin down that the Murano property is true only for es with the plug-in loaded and authorized, that the Sage UK one is true for en, and that the French branch is entered for fr. Finally, calling ShowWelcomeForm with only a state should behave like passing false and null.